With "filters active" checked, choosing Add to Filtered on a selected Artist, Album or Genre row in the playlist browser should take only that entry out of both the grid and the matching branch of the selection tree. Under Mono this does not happen: the tree node and the grid row stay where they are, so the filtered entry still shows and the two views get out of step. It should work the same as on .NET, removing the filtered entry and leaving the others visible.

In each of the artist, album and genre add-to-filtered handlers, when chkFiltersActive is checked, the code calls treeSelection.Nodes.Remove on a node that is a child of the gArtistNode, gAlbumNode or gGenreNode branch. It then calls DataGridView1.Rows.Remove(row). Passing a grandchild to the root collection's Remove is something .NET tolerates, but Mono's root collection removes only its own nodes, so the call does nothing. The grid is data-bound. Mono's Rows.Remove takes the row off the grid's own list only, so the bound source still holds it and it can come back.

My fix is to remove the node through its own Remove, which detaches it from whatever parent holds it. For the grid I call row.DataBoundItem.Delete(), so the row goes away in the bound data and the grid follows. That assumes DataBoundItem is a DataRowView, which matches how the handlers already index it by column name. Deleting from the source is better than working around the grid's list, because the data stays the source of truth on both runtimes. The node index is still read from DataGridView1.SelectedRows(0).Index, and I leave that alone. I make the same edit in all three handlers so they stay uniform.

A test should browse three artists and turn the filters on. It should select the "Artist" tree node, select the "Zed Beta" row and invoke menuArtistAddToFiltered_Click. Then it should assert that both the grid's Artist column and the Artist node's children list exactly "Zed Alpha" and "Zed Gamma". That pins down that only that one entry leaves both views. The album and genre handlers probably deserve similar coverage later.